The random map generator builds a walled terrain but stops there. It never reads the planet's map size or its numbers of monster nests and NPC houses. It never divides the map into areas with roles, and it never decides where the strong points, the sushi stall, the player and the enemies go. A planet that uses this generator therefore cannot be played like the other maps. It should take its size and nest and house counts from the planet, lay out areas with the stall at the centre, and put every placed thing on walkable floor.

Today MapGeneratorRandom makes the outer ring of the map a hill wall and draws every inner cell from the seed, with WALL_RATE at 0.2 as the share of walls. It then runs AnalyseMapPart for the visuals. It overrides nothing about areas or placement. The planet-setup, strong-point, area-strength, stall, player and enemy hooks all fall through to whatever MapGenerator does by default, and for a random layout that probably means nothing usable. The map size also never reaches MapManager from here, so MapManager.EasyPointToPosition would be converting cells with a size that may not match this map.

My first step is to override SetPlanetData. It calls SetMapSize with the planet's height and width and passes the full and half sizes on to MapManager.s_cInstance.SetMapSize, so cell-to-position conversions line up. It also keeps GetMonsterNestNum and GetNPCHouseNum for later. The half sizes suggest the world origin sits at the map's centre, which I rely on for the stall below. That is probably right, but I still need to check it in MapManager.

For areas, I could flood-fill connected floor regions or scatter area seeds at random. A fixed grid is simpler and spreads the areas evenly, so I use a 3×3 grid. Each cell's area ID is its row block times the division plus its column block, computed with integer division. Since i is always below nMapH, the block index never exceeds 2, even on odd or tiny sizes. The centre area, nAreaNum / 2, gets EAREA_STRENGTH_STALL. The other eight are assigned in order: nests first up to m_nNestNum, then NPC houses up to the combined count, then rubble for the rest. If a planet asks for more than eight nests and houses together, the surplus just doesn't get an area. That caps the counts and is worth remembering. GetAreaStrength returns the array, and SetAreaStrength writes one entry so that later changes to an area's state are kept.

For each area, GetStrongPosition targets the middle cell of its block, at (2k+1)·size/6 on each axis. It converts that cell with EasyPointToPosition and snaps the result with NearestFloor, because on a random map the exact centre may be a wall. GetStallPosition starts from GlobalParam.vZero and snaps the same way. PlacePlayer puts the player at the stall, which matches the centre area being the stall's.

PlaceEnemy gives each non-null entry a random cell using Random.Range(1, size - 1) on both axes. The integer upper bound is exclusive, so this never picks the outer ring, and NearestFloor then moves the enemy off any inner wall. Null entries are skipped rather than dereferenced. Enemies can still land on the same floor or close to the stall. I accept that for now, but it needs a look once the gameplay is checked.

A test should check the following. After SetPlanetData, MapManager holds this map's sizes. Every cell's area ID is below 9 and matches its grid block. The strength array puts the stall at index 4, then the given numbers of nests and houses in order, then rubble. Every strong, stall, player and enemy position is floor, and no enemy position is on the outer ring. I also still need to confirm that m_anAreaID and the EAREA_STRENGTH constants are declared in MapGenerator with the types used here, and that NearestFloor always finds a floor when walls are dense.